When an OTDR SOR trace is shifted by an offset, every event's marker positions should move with it. Today the last entry of each event's MarkerLocation array keeps its old value. That leaves one marker misplaced relative to the trace and the other markers.

The two loops that apply nOffset to oEvent.MarkerLocation run from GetLowerBound(0) while j is strictly less than GetUpperBound(0). GetUpperBound returns the index of the last element, not the count, so the final element is never visited. For a single-element array, the loop body never runs at all. Everything before that element is shifted, but only when its value is positive. The fix is to make the comparison inclusive in both places. The first loop runs alongside the EndTime adjustment. The second sits inside the IsSupported("MarkerLocation") branch. Keeping the GetLowerBound/GetUpperBound pattern, rather than switching to Length, follows the style the code already uses and stays correct for arrays with a non-zero lower bound.

The positive-value guard remains, so zero or unset markers are still left alone. Other places in the project that loop over bounds the same way probably deserve a look. A test should build an event with several markers, apply an offset, and check that every positive marker, the last one included, drops by exactly nOffset. It should also cover a single-marker array.